After I resolve an expression such as "A" and then save the truth table from the truth table page, the canonical page shows leftovers from that earlier expression. It should show the forms of the saved table as a function of A and B, for example Σ(2, 3).

Today UpdateFromTruthTable calls Evaluate on the same static BooleanCore that the earlier expression update filled, and so does the K-map grid update. So whatever state Evaluate does not overwrite, such as the single variable of a resolved "A", is probably still there. The canonical forms then reflect the old expression and not the table just saved. The comment in the K-map path says the forms are rebuilt from the grid's truth table, so that path has the same exposure.

I could hunt for each field that Evaluate leaves stale and reset it inside BooleanForms. Replacing BooleanCore with a new BooleanForms before evaluating is simpler and can't miss a field. I'll do that in both the truth-table and K-map updates; the expression path probably needs a look too. The test should resolve "A", then edit and save on the truth table page, then check that the canonical page contains "Σ(2, 3)".